In this VDM test, one branch records PASS even when the DUT never acknowledged the VDM with a GoodCRC, so a silent DUT can pass. That case should be reported as FAIL with a clear description. A nearby comment also wrongly says a correct object position can override an SVID failure.

In the outer else branch, the test ends with an unconditional PASS. The code never looks at errorRes there. From the surrounding flow, errorRes == -1 probably means sending the VDM got no GoodCRC back from the DUT. In that case the result should be FAIL, with a description saying the DUT did not respond with GoodCRC for the VDM. Otherwise the branch keeps recording PASS. I'm keeping this to the one branch rather than reworking how errorRes is handled elsewhere, because the other paths already set their own result and description.

The comment above the object position check says its PASS overwrites an earlier SVID FAIL. I believe UpdateTestResult keeps a FAIL once it is set, so the comment is wrong. I'll confirm that in UpdateTestResult and rewrite the comment to match. A test should check three things in this branch: errorRes of -1 gives FAIL with the GoodCRC message, any other value gives PASS, and a wrong SVID followed by object position 0x01 still ends as FAIL.